The filter and sort request objects can be filled in but their fields cannot be read back: they are write-only. That stops them from being serialized, sent to the bridge or checked in tests. Every data member should be readable as well as settable.

Today the filter request class has only setters on AndOr, Column, Header, Operator, SQL and Value, though each is marked [DataMember]. Nothing outside the class can read them. A serializer writing the request out probably fails or skips these members, so a filter cannot reliably reach the bridge or be read back. The sort request class has the same problem with Ascending, Column and Header. I plan to give each property a plain getter over its existing field. I don't want to mark the fields themselves as data members, because that would change the member names on the wire. Value's getter should return this.value so it reads the same way as its setter and matches the comment on the property.

Other request classes in the same namespace probably have write-only members too, so I still need to go through them. A test should build a filter and a sort, serialize them, and check that every field survives the round trip, including an empty Value. The bridge tests that go through BridgeCaller should then cover the end-to-end path.